The redeem pages refer to mall results by their own names, such as an already-purchased item, insufficient balance, prize out, a score that is not enough, and out of range. The result enum only has the MALL_* codes, so those pages cannot compile against it. They need those names, each mapped to the matching existing result.

The result enum in prilalix.Service only defines SUCCESS and the MALL_* codes, for example MALL_GOODS_EXPIRE = 5014 and MALL_GOODS_TOTAL_REMAIN_FAIL = 5015. The redeem pages use a different vocabulary for the same outcomes. I don't want to rename the existing members, because other code probably still uses them. Mapping the values by hand at every call site would scatter the translation around. So I'll add alias members that reuse the existing values. Already purchased maps to MALL_USER_REDEEMED, insufficient balance to MALL_USER_STAR_COINS_FAIL, prize out to MALL_GOODS_TOTAL_REMAIN_FAIL, score not enough to MALL_USER_STAR_LEVEL_FAIL, and out of range to MALL_GOODS_EXPIRE. The no-error name maps to SUCCESS. The sticker data enum gets the same treatment, with Normal set to Possession and Locked set to Undownload.

Because the aliases share values, ToString and Enum.GetName can return either name for a given value. Any logging or string matching on these results needs a look. A switch statement can't list both an alias and its original as cases, since they are duplicate labels. Tests should pin each alias to its intended numeric value.